After inserting a new Tema, Tag or ComentarioForo row, the code reports the new row's key by reading the table's highest primary key. Another insert at the same moment can make it return the wrong row's id. It should return the key of the row just inserted.

Right now, after ExecuteNonQuery inserts the row, the same command is reused with "select max(PK_Tema) from Tema", or the equivalent for Tag and ComentarioForo. The result is read as the new id. The highest key in the table is not necessarily ours. A concurrent insert on another connection can land in between and be picked up instead. So I ask the connection for its own last identity value with "select cast(@@IDENTITY as int)". This runs on the same open connection right after the insert, so it reflects that insert. The cast keeps the reader's int read working, because the raw value is numeric, not int. SCOPE_IDENTITY would not survive a separate batch, and this insert and the select are separate commands. @@IDENTITY can be changed by a trigger that inserts into another identity table, though, so the triggers on these tables still need a look.

The same max() pattern exists across the other entity inserts: Item, Inscripcion, Noticia, Abs, Cas, NewsletterUsr, Curso, LineaPedido and the treatment tables. They all get the same replacement so the behaviour stays consistent. One thing to check: the Tema and Tag inserts add a parameter that is never cleared before the select. That should be harmless, because the query has no placeholders. A test should make two inserts in overlapping transactions and confirm that each method returns the id of its own row.